When no truck can be found, the compass still shows a truck dot, pointing at the world origin. This misleads players about where the truck is. The truck dot should appear only when a real truck location exists, and it should still follow the existing show-truck-dot setting.

Right now the compass draws the truck dot whenever HudCompass.ShowTruckDot is on and LevelGenerator.Instance is not null. It passes the result of TruckLine.ResolveTruckDestination straight to DrawDot. That resolver returns Vector3.zero when it finds no truck. A level generator existing does not mean a truck exists, so in that case the dot points at the origin as if it were the truck.

The better guard is the resolver's own "nothing found" value. I'll resolve the destination once into a local and draw only when the setting is on and the result is not Vector3.zero. That replaces the LevelGenerator.Instance check. A truck sitting exactly at the origin would also be hidden, which I accept. The sentinel is only implied by the resolver, so I'll note it in a comment. I should probably check other callers of ResolveTruckDestination for the same origin-dot problem. The test needs two cases: no truck gives no dot, and a found truck gives a dot in TruckLineColor.